The multiplayer skill rating lets a single rated win count for far too much or too little. Each win is weighted by 1 minus the skill difference divided by 1000. A win against a much weaker opponent can then count as nothing or even take skill away, and a win against a much stronger one can count many times over. A win should always count as at least half a win and at most two wins, and the displayed skill should come out as the nearest whole number. The rating should reflect results without being swung by outliers.

Today `UpdatePlayerSkill` returns -1 until a rated match exists. After that it turns the wins recorded through `IncreaseMultiWins(count, difference)` into a rating. Each win weighs 1 - difference / 1000, and the sum is scaled by 1000 against twice the rated-match total set by `Set_TotalMatches_SKILL`. The current test confirms this. Two even wins over one match give 1000, and over two matches give 500. Two wins at -400 raise that to 1200, and two at +400 to 1500, so those wins count 1.4 and 0.6 each. Nothing bounds the weight. Once the difference passes 1000 the weight goes to zero or below, and a very negative difference makes it grow without limit. That is the flaw I need to fix.

The fix clamps each win's weight to the range from 0.5 to 2 before summing. I want to keep the linear formula inside that range, so ordinary differences score exactly as before. A softer curve, such as a logistic one, would shift every existing rating. The clamp only touches the extremes. The final value also has to round to the nearest integer rather than drop the fraction. With three matches and two wins at -400 the sum is 2.8, which gives 466.67, and I want 467. I still need to check how the current code converts to an integer, because none of the old expected values had a fraction.

Edge cases: a difference of exactly 500 or -1000 sits on a bound and should give the bound itself. The -1 returned when there are no rated matches stays as it is. I also need to check what `LastSkill` stores now that rounding happens, and whether anything else reads the raw weighted sum.

The skill test gets rewritten around three rated matches and pins down both sides of the clamp plus rounding. Two wins at -400 give 467. Two more at +2000, clamped up to 0.5 each, give 633. Two at -3000, clamped down to 2 each, give 1300. A doc comment states the rule. The leaderboard-discovery test, which counted boards in the Steam state file, no longer belongs in this file. Its System.IO, Linq, Json and UnityEngine imports go with it.